A player who taps a train wagon without the goods, or gives a citizen a quest without the items, gets the shortage offer. If they accept it without enough gems, nothing happens. The bank should open so they can buy gems. Closing the bank should leave the request or quest unfinished and take nothing.

Today `Carriage` and `EntityCitizen` both call `Payment.PurchaseShortage` with a failure callback of `() => { }`. When the player confirms the offer but cannot afford it in gems, that callback runs and does nothing. The dialog closes and the player is left with no next step. The fix is to send that failure path to `UIBank.ShowGem` with the QUEST statistic tag, in both places.

I keep the failure path where it is. A check for gems inside each caller would copy logic that `PurchaseShortage` already handles. The train test currently just closes the missing-goods window. It should instead click `okButton`, check that the `UIBank` window is opened, close it with `closeButton`, and check that `train.Requests[0].IsComplete` is still false. That way the bank is reached and nothing is loaded. The citizen test gets the same shape and also checks that coins are unchanged and the quest stays assigned.